The inch-to-millimetre factor 25.4 is typed out by hand at many places in the imperial conversion paths: export, stab groups, outlines, boundaries, project and component conversion. These literals are easy to mistype and hard to find. The same factor should come from one named place everywhere.

In this export routine, `pmmperInch` is built from `istImperial_ ? 25.4 : 1`. `istImperial_` is decided once from the first group's diameter via `IsImperialBarDiameter`, and a factor of 1 skips the conversion. The same bare 25.4 turns up across the code: in `Skalieren`, `EinheitenUmrechnen`, `HkoteOK *= 25.4`, and the reverse `1 / 25.4`. I want every one of them to read a single `Einheiten.FactorInToMm`. One could declare a local constant in each file, but that keeps the duplication. A shared constant also lets searches find every conversion site.

Behaviour must not change. The constant has to be the double 25.4 exactly, so that the `MehrpraezisionsZahl<double, float>` construction and the 1/x division give the same values as before. The metric branch keeps 1. Other literals, such as the lb→kg factor and 2.20462262185, are a separate matter. A test should check that imperial exports and mass calculations match the previous results.